The ribbon tests for SmallEdit leave two things unchecked. The start-up test never confirms that the status bar label shows the machine and user name. No ribbon test confirms that choosing landscape in the page-setup dialog, reached from the ribbon's start menu, actually turns the printed PDF pages. The ribbon path should be held to the same standard as the menu path.

The menu-based test in SmallEditTests already covers landscape. It opens the page-setup dialog from tsmiFilePageSetting, ticks the Landscape radio button and clicks OK in the WhenDialog callback. After printing, it reads pdfinfo's "Page size" line with a regex and checks that the width is greater than the height. The ribbon version needs exactly the same dialog handling and the same PDF check. Copying that block into SmallEditRibbonTests would duplicate fragile UI and regex code, so I am moving both pieces into the shared UI module as ChooseLandscape and IsLandscape, and pointing the existing menu test at them.

The new ribbon test calls ChooseLandscape before clicking StartButtonItemPageSetting, answers the follow-up prompt with an empty string, prints through StartButtonItemPrint, and then asserts IsLandscape on whatever PrintedSince(start) returns. I am also adding an assertion to the start-up test that LabelUserName.Text equals MachineName and "\" and UserName. That check probably only passes if the ribbon form fills in the label the same way the menu form does, so this still needs a look.